The UI test harness does not clean up reliably on Mono after a test fails. When a test leaves a MsgBox open from the Test window's timer tick, the reset before the next test and the Dispose of a board run try to close windows. Mono ignores Close on a window while a MsgBox from its tick is still open, so later tests start in a polluted state and fail in confusing ways. Cleanup should stop the Test window's ticks and get rid of every leftover box. Timeout failures should also report which boxes were open, so failures can be diagnosed.

Right now the reset walks a copy of Application.OpenForms inside one [Do] call. Any form whose type name is "MessageBoxForm" gets DialogResult set to Cancel in that pass, and cTest and cSelectTest are closed in the same pass. That is a single sweep. On Mono, Close on cTest is ignored while a MsgBox raised from its tick is open. The rest of that tick only runs once the box is gone, and that remaining code can open another MsgBox. The timer also keeps firing, so new boxes can appear after the sweep. The result is that windows stay open and boxes pile up into the next test. BoardRun.Dispose has the same problem: it goes straight to pressing the disconnect button with nothing cleared first.

I'll pull this into one shared routine, StopTheFunction, and call it from the reset before the close loop and from BoardRun.Dispose. It first turns the ticks off with cTest.Timer(False), so no fresh ticks start. Then, on the UI thread, it finds the visible MessageBoxForm instances, sets DialogResult to Cancel on each, and reports whether any were found. It sleeps 300 ms and repeats until a pass finds none or 30 seconds have passed. Looping is the point: cancelling one box lets its tick continue, and that may open the next box. A fixed number of passes would guess wrong, and the deadline keeps a stuck box from hanging the whole suite. I check Visible so that a box already answered but not yet disposed doesn't keep the loop going. With the loop in place, the Cancel line in the per-form loop becomes redundant and goes away.

One edge case is calling cTest.Timer(False) when cTest is not set up in Dispose. That probably needs a look, since the reset already touches cTest. Another is the ordering: boxes have to be cleared before cTest.Close, otherwise Mono ignores the close again.

For diagnosis, WaitFor's timeout message will also list the open boxes as "caption: text". The text is read by reflection from the private msgbox_text field of MessageBoxForm. That depends on the Mono implementation, so I should confirm the field exists there, or the GetField result will be Nothing and throw. The lookup runs through UI so it reads forms on the right thread.

Callers may need adjusting too. In the rope-stretch clearing test, pressing 検出確認 a second time right after the answer raced the tick. Waiting for btn1 to be visible with that text is the more honest check there. A test should pin down that after a test fails with a box open, the next test starts with no MessageBoxForm visible and cTest closed.